The loops that build the locked-out user table and that clear selected locked-out users use cryptic counter names (cii, cjj). This makes the rendering and unlock code harder to read and review than it needs to be. The counters should have plain, descriptive names, so that a reader can tell at a glance what each one counts. Behavior, output and the order of operations must stay exactly as they are.

The table-building loop walks itemCollection with an index called cii. It alternates row colors by cii%2, writes a check mark and the user name, then reads DTFailures into a count called cjj. It always shows the first failure. When cjj>1 it shows the entry at cjj-1 too, and otherwise it adds an empty cell. The unlock handler splits userNameCollection.Text on 'þ' and loops with another cii. It skips empty entries and calls tSALicense.ClearLockedOutUser on each of the rest. Nothing is broken here. The names just hide intent, and cjj in particular reads like a second loop index when it is really the number of recorded failures.

I'll rename cii to i in both loops, since each is a plain index with no nested loop to tell apart. I'll rename cjj to failureCount because it holds DTFailures.Length and is then used as a bound. I'll keep every comparison, the modulo parity test, the DTFailures[0] read and the failureCount-1 read exactly as they are. That way the rows, colors and cells come out the same. Both variables are local to their methods, so nothing else in the file should refer to them. A quick rebuild will confirm that. A test would only need to check that the rendered table and the unlock results are unchanged.